Two problems on the outbound (Izlazi) screens. First, when the server can't be reached or a query fails partway through, the TCP socket and SQL connection opened for the check are left open. The socket is closed only on the success path, and repeated failures pile up open handles. Second, pressing Cancel on the "Broj paketa" prompt silently resets the package count to 0. Both connections should always be released, and Cancel should keep the existing count.

Right now the method creates a TcpClient against ParametriTMP.IpAdresa and Port, then gets a SqlConnection from Konekcije.getSqlServer_Konektor(). Neither is declared for disposal. As the comment says, the socket is closed only when everything succeeds, so any exception after the constructor leaves it open. The SQL connection has the same problem. I'll make both using declarations so they are disposed whenever that scope exits, on success or by exception. A try/finally would also work, but using declarations keep the existing layout and indentation. I'm applying the same treatment to every other place that does the TcpClient-plus-SqlConnection probe, so all of them behave the same way. A variable declared with using can't be reassigned, so the trailing "tcpClient = null" style lines elsewhere have to go. An explicit Close before disposal is harmless and can stay.

For the package prompt, DisplayPromptAsync returns null on Cancel, and Convert.ToInt32(null) returns 0, which overwrites BrojPaketa. I'll assign only when the result is non-null. Non-numeric input still throws inside the existing try, so the count stays unchanged there too. Tests should check three cases: Cancel keeps the prior BrojPaketa, a numeric entry sets it, and garbage input leaves it alone. It's also worth checking that a failed connection attempt doesn't leave an open socket or connection behind.